When a bill is made from a challan (or a challan from a bill), stock was already posted by the parent document, so the child's lines move no stock. Saving such a document still requires or checks a batch for batch-wise items on those lines. It should not, because no batch movement happens there.

The save routine already builds a `moves_stock` predicate from `FABStockPosting.AvoidPosting`, using the sales, purchase and document setups and `invoice.payment_stage`. It exists so that a line whose stock the parent document posted moves no batch. Further down, the per-line loop over `invoice.item_detail` decides whether to handle batch details. Today it checks only `stock_document`, a non-null `item_info` and `batch_wise_inventory`. So a line inherited from a challan or bill still goes into batch handling, beginning with the `batch_detail.batch_no` check, even though it posts nothing. That likely demands a batch the user has no reason to enter, or validates one against stock that will not move.

The simplest fix is to add `moves_stock(row)` to that same condition, so the existing predicate drives both decisions and they cannot drift apart. A separate check here would duplicate the `AvoidPosting` logic. I will also extend the comment on the predicate to say such lines need no batch. A test should save a bill created from a challan with a batch-wise item and no batch, and expect no batch error. A plain bill with a missing batch should still be rejected.